The handler this component subscribes to `TowerAttackSingleTargetController.OnFireBullet` is still named as if the source were a "CommonController". Its parameters are the meaningless `arg1`/`arg2`. The names should match the real event source and say what the bullet and target arguments are, so the firing code reads clearly.

Right now the component gets a `TowerAttackSingleTargetController` and, if one is present, subscribes `TowerAttackSingleTargetCommonController_OnFireBullet` to its `OnFireBullet`. That handler name mentions a "Common" controller that doesn't match the type we subscribe to. The `BulletModel arg1, EnemyModel arg2` signature hides what the values are. When useFireAnimation is set, the handler runs FireAnimation. I'm renaming the handler to `TowerAttackSingleTargetController_OnFireBullet` and the parameters to `bullet` and `target`, keeping the signature so it still fits the event delegate.

This is part of a wider naming cleanup. Other files rename `EnemyModel` fields from `enemyController` to `enemy`, and one turns the loop variable `t` into `attackController`. Behaviour doesn't change. I rename the method and update the `+=` subscription together so nothing dangles. If anything else, such as a scene reference by name or a matching unsubscribe, still uses the old name, it needs a check. The method is private, so probably nothing does. No new test is needed beyond compiling, plus confirming that the fire animation still plays when a bullet is fired.